When a Spitter dies, its death sound leaves empty, unnamed GameObjects behind in the scene that are never removed, and the same happens for other enemies. Also, after a Spitter thaws from a freeze, its next attack may not fire properly. Scenes should stay clean and attacks should restart whole.

In the death branch, Spitter calls Instantiate on a fresh new GameObject(). That creates two objects: the throwaway original, which stays in the scene, and its clone, which gets the AudioSource and plays SoundDeath. Neither is ever destroyed, so every kill leaks objects. I'll build the sound object once with new GameObject() and call Destroy(Som, 2) so it outlives the enemy long enough to play, then goes. The object then sits at the origin, not at the enemy. That probably doesn't matter while the AudioSource keeps its default 2D blend, but it is worth a check. The other enemy scripts use the same pattern and get the same fix. Any of them that has no cleanup yet gets the timed Destroy, and the rest still need a look to confirm they remove their sound object.

Separately, when the freeze ends I already reset TempoAttack to 0 so the attack restarts from the facing step. Shooted is not reset, though. It probably marks that the shot for the current cycle has already fired, so a freeze after the shot may cause the restarted attack to skip it. I'll clear Shooted alongside TempoAttack. A test should check two things: after a death, no empty objects remain once a couple of seconds pass, and a Spitter frozen mid-attack fires on its next cycle.